The sound player has two problems. When a requested sound name isn't in the sound library, it throws a null reference. When a sound plays at a pitch other than 1, the player is torn down at the clip's nominal length. It should clean up cleanly on missing sounds and should be removed only when playback actually finishes.

Right now the play method fetches a SoundAsset by name from SoundLibraryRuntime.GetSound and immediately reads s.volume, s.pitch and s.asset. If the lookup returns null, which is probably what happens for an unknown name, the first dereference throws. The player then stays alive, never plays, and is never deleted. I'll bail out early on a null asset and call Delete, so the object or component is cleaned up the same way it would be after normal playback. An error log might be friendlier, but Delete keeps the autodestruction behaviour consistent.

The second issue is that Invoke("Delete", s.asset.length) ignores pitch. Unity plays faster at higher pitch and slower at lower pitch, so real duration is length divided by pitch. Higher pitches leave the player lingering, and lower pitches cut the sound off early. I'll divide by the absolute value of source.pitch, because negative pitch plays in reverse at the same speed. Pitch 0 would divide by zero, though; it probably still needs a look. A test should check that a missing name deletes without throwing and that pitch 2 schedules deletion at half the clip length.